The tests for the area management window ("Bereiche verwalten") each spell out the same steps for the list window inline. They select an area when one is needed, click the button that opens a dialog, and close the list. This block appears in the delete, cancel-delete, rename, create, settings and change tests. It makes each test longer than its intent and invites drift when the sequence changes. I want these tests to state only which button opens the dialog and which area, if any, is selected. Behaviour stays unchanged.

Today every test in this class that reaches a dialog through the area list passes an inline lambda as the list-window step to SddHost.RunWorkItem. The lambda has one of two shapes. In the first it calls SelectArea(form, 2), clicks a button such as btnBereichLoeschen, btnBezeichnungAendern or btnBereichAendern, then clicks btnClose. In the second, used for btnBereichAnlegen and btnEinstellungen, there is no selection, only the button click and btnClose. The only thing that differs between the copies is the button name and whether area 2 is selected first. The dialog step that follows is what actually makes each test distinct.

I want a small private static helper in the test class that builds that list step. It takes the button name and an optional area and returns an Action<Form> for RunWorkItem's slot. I'm returning a lambda rather than writing a method that takes the form directly. That way it drops straight into the existing RunWorkItem calls without changing SddHost or how the steps are sequenced. Other test files in the suite probably drive windows through SddHost in a similar way. I'm keeping the helper local, because what it does is specific to this list window and its btnClose.

The optional area defaults to 0, and 0 means "select nothing". That works only as long as no test needs to select an area with ID 0. The tests here use area 2, and the settings test comments on area 50. A default of 0 is fine, but the doc comment should say that the area is selected only when one is given. The order has to stay exactly as it is now: select, click the opening button, then close the list. Closing before the click would change what the dialog step sees. The cancel-delete test checks afterwards whether the list is still open, so that sequence must be kept as is.

Nothing outside this file needs to change. SelectArea stays, and the helper calls it, along with SddHost.Click. The tests that inspect the list directly, such as BereicheVerwalten_ShowsTheClientsAreas, keep their own steps because they don't open a dialog.

Since this is purely a refactoring, the existing tests are the check. Each must still pass with the same assertions. Those cover the deleted fiscal year, the cancelled dialog leaving things untouched, the renamed description, the newly created area with purpose 64, the settings dialog showing purpose 11 for area 2, and the changed purpose "12". If any of them fails, the helper has changed the order or the selection.